When a new report is inserted, it always starts as a region report. There is no way to choose a filter, column or combined report up front. The user should pick the report type first, and each type should show its name and a short hint, before its settings open.

Today the report edit path checks whether report.IterationController is null and, if so, quietly assigns a new EMInseldarstellungIterationController. The type is never offered as a choice. I want a type-selection page before the settings wizard. It should list region, filter, column and combined controllers as radio buttons, with the region report preselected. If the user cancels, args.Result is set to false and the method returns. The dialog builds its labels by casting each controller to IEditingMetaDescription and reading ObjectDescription and EditHints. That way each controller describes itself, and I don't need a separate switch on type in the UI. EMCombinedIterationController doesn't implement the interface yet, so the cast would throw for it. I'm adding the interface with the Kombireport and KombireportDesc resource strings. The other three controllers probably need the same treatment, and that still needs checking.

The test should drive the insert path through EMReportWindowlessComponentFactory.CreateAndInsert. It needs to assert the four radio texts in order, ending with "Kombireport". It should then select the filter controller and check that the new report gets an EMDataFilterIterationController bound to the table.